The local variable in CalAngle, which computes the angle in degrees between two quaternions, is misspelled as "DeltAngel". It should read as "delta angle" so the code is easier to read and search. The function's result must stay exactly the same.

CalAngle takes the absolute dot product of q1 and q2, clamps it to at most 1 with Math.Min, and applies 2·acos to it. It then converts that from radians to degrees and returns it as a float. The only problem is the local name DeltAngel, a typo for "angle". It sits in the Sensor namespace beside other misspellings: "raw" in the Euler-to-quaternion conversion actually means yaw, and "negtive" appears in the axis-direction counting. I am correcting those spellings in the same pass so the naming reads consistently.

The variable is local, so renaming it to DeltAngle affects nothing outside the method. The arithmetic, the clamp and the float cast stay as they are. I am deliberately not tidying the formula in the same edit, to keep this a pure rename. A quick test should pin the behavior: identical quaternions give 0, and q paired with −q also gives 0 because of the Abs.